In the clan invite dialog, friends picked in an earlier invite stay selected after the invite is sent or cancelled. Opening the dialog again and inviting someone new sends the invite to the old picks as well. Each invite should go only to the friends chosen that time, and the friends list should not offer people who are already selected.

Right now `OnInviteFriends` calls `DefaultState`, hands a copy of `_selectedFriends` to `ClanManager.Instance.AddMembersFromInviteDialog`, and hides the dialog. Nothing ever empties `_selectedFriends`, and `OnCancel` leaves it alone too. So when the dialog comes back, the earlier selection is still there and gets invited again with the new one. The fix is to clear the selection after handing it over and also on cancel. Because `ToArray` makes a copy, clearing afterwards does not affect what the manager receives. I also want `DefaultState` to list only `EraDB.friends` that are not already in `_selectedFriends`, matched by id, so selected friends do not show up again in the list.

The test extends the clan flow. Bob was selected and invited earlier. Carol is added from her inbox request, selected on her own, and checked to be the only active entry in the list. After `OnInviteFriends`, the test waits until Carol has a server message and then asserts that Bob still has exactly one message. That proves the old selection was not sent again.